The networking test suite checks that the TCP server keeps its client list accurate with a separate test that starts its own server, connects and disconnects one client, connects a second, and waits for both accepts. This duplicates setup that an existing disconnect test already does and adds another timing-dependent test. I want that check folded into the existing test so the suite stays smaller and less flaky. Also tidy the stopwatch usage.

`TcpServer_DropsClosedClientsFromItsList` exists only to assert `Assert.Single(server.Clients)`. It creates a fresh endpoint and server, counts accepts with `Interlocked`, connects and disconnects a first client, waits for its `Disconnected`, connects a second, and spins until `accepted == 2`. An earlier test already has a server, a peer that closes with `LingerState` set to `(true, 0)`, and a `disconnected` signal it awaits. So the list check can go right after that await, and the standalone test can go. One thing I still need to confirm is when the server removes a client from `Clients` compared with when it raises `Disconnected`. The assertion runs as soon as the signal completes. If removal comes after the event, this becomes a race, and I would need to spin briefly before asserting. I also need to make sure that a single entry really is the expected state at that point in that test's setup, and not a leftover closed client.

The other part is cosmetic. The reconnect test writes `System.Diagnostics.Stopwatch` in full. I'll add `using System.Diagnostics;` and shorten it to `Stopwatch.StartNew()`. The `< 250` ms check on `ConnectAsync` stays the same. With these changes, the test pins down that after a peer disconnects, the server's client list holds exactly one entry.